Several forms in FPUser build the same pieces by hand. One is a categorized property grid with no toolbar that fills the form. Another is a 40-pixel button strip docked to the bottom. The third is an error box showing the exception message under the form's title. The page form, the main form's options dialog and the file-based form each carry their own copy. If someone changes one copy and forgets the others, the forms drift apart in look and error reporting. These three pieces should be defined once and shared, with no visible change in behaviour.

Today FormPG's constructor creates a PropertyGrid and sets Dock to Fill, ToolbarVisible to false and PropertySort to Categorized. It then creates a FlowLayoutPanel docked to the Bottom with Height 40. Its run handler reports failures through MessageBox.Show with the exception message, the form's Text, OK and an Error icon. The main form repeats the grid and panel setup inline for the rapo_options dialog and has a private error helper with the same MessageBox call. The file form repeats both the button panel and the message box. No problem arises at run time. The cause is copy-paste, so any tweak has to be made in three places.

FormPG already exposes add_button as an internal static helper, and the other forms call it as FormPG.add_button. I'll follow that pattern and add three internal static helpers beside it. One builds the grid for a given selected object, one builds the button bar, and one shows the error for a given form. I'm not introducing a shared base form. The options dialog is a plain Form created on the fly, so static helpers fit every caller. The error helper has to take the Form explicitly so it can use both the form as owner and its Text as caption, just as the inline calls did.

Every call site needs updating. In the main form I also drop the private error method. In the options dialog the grid is still added before the buttons, so docking order stays the same. A test, or a manual check, should confirm that each form's grid, bar height and error caption are unchanged.